The sharing code still imports the views namespace under its old internal location, ArcGIS.Desktop.Internal.Sharing.Views. It also carries imports it no longer uses, such as the mapping extensions, GeoAnalyst and GeoAnalytics namespaces and ChartExtension. The sharing files should reference the views namespace where it now lives and drop the dead imports. That way the project builds cleanly and the dependencies stay honest.

This file imports ArcGIS.Desktop.Internal.Sharing.Views and ArcGIS.Desktop.Internal.Sharing.Controls. Alongside them sit several Internal.Mapping sub-namespaces (Extensions, GeoAnalyst, GeoAnalytics) and ChartExtension. The views namespace is being consolidated under ArcGIS.Desktop.Sharing.Views, so the old Internal.Sharing.Views import needs to point there instead. I take the other imports to be leftovers that no type in this file resolves through any more. I'll confirm that against the compiler rather than trust my reading.

Aliasing or keeping both namespaces would preserve ambiguity, so I replace the import outright. I also prune the unused ones. The same swap applies across the other sharing files, some of which already sit in ArcGIS.Desktop.Sharing.Views or already import it. In those files I need to make sure no duplicate using triggers a warning-as-error. Any XAML xmlns mappings still pointing at the internal namespace probably need updating too. The test is simply a clean build with no unresolved types, plus a quick smoke run of the sharing panes.